The level test for water tiles assigns only the reflection of a kept tile to another object's component. The tile's water base is left to default, so nothing shows that an explicitly assigned water base is honoured. The test should pin that down for both effects.

In this test, the "Kept" tile sits under the "Water" object. It gets its reflection set to Own's PlanarReflection, but its waterBase is never set. The final assertion therefore expects "WaterBase of Water: Kept for Second Camera". That checks only what happens when nothing is assigned, probably a fallback to the parent's component. It says nothing about a waterBase pointed at a different object. Asymmetric coverage like this can let a regression slip through, for example a tile that ignores its assigned waterBase and always resolves from its parent.

I'll keep the change inside the test and touch no runtime code. I'll hold the new WaterTile in a local so I can set both reflection and waterBase to Own's components. Then the last assertion becomes "WaterBase of Own: Kept for Second Camera". The other assertions stay as they are, so the Own tile's own effects and the Main Camera reflection case are still checked. The price is that the unassigned fallback is no longer asserted here. It is worth checking whether another test covers that path, and adding one if not.